The system tray icon for the agent has three problems. First, the formatted display text passed to the view never reaches the tray tooltip, and the tooltip does not follow changes to that text. Second, if the formatted text is longer than the 63 characters Windows Forms accepts for a tray tooltip, setting it throws an ArgumentException. Third, if there is no agent, showing the tray crashes with a null reference. The tooltip should show the formatted text, cut cleanly when it is too long. With no agent, the tray should still appear and show the generic agent icon.

The constructor receives `formattedDisplayWindow` but never assigns it to the field. `RefreshTooltip` checks `this.formattedDisplayWindow != null` before using `FormattedString`, so that branch probably never runs and the tooltip never shows the formatted text. I will store the parameter. I will also subscribe to its `PropertyChanged`, if it implements `INotifyPropertyChanged`, so the tooltip follows later changes. I use a soft cast because I can't be sure every implementation raises change notifications. The handler `formattedDisplayWindow_PropertyChanged` should probably just call `RefreshTooltip`. I still need to check that it exists in this class and does that.

Once the text actually flows through, the 63-character limit matters. The existing comment only says the string "must stay within that", and nothing enforces it. I will truncate in `RefreshTooltip` rather than trust the formatter, since the tray is the one with the constraint. Text longer than 63 characters becomes its first 60 characters plus "...", which is exactly 63. Text of exactly 63 characters or fewer passes through unchanged. A null string also passes through unchanged, as it does today, so I add the null check before reading `Length`.

The code that shows the tray already carries the comment "Model.Agent could be null", yet it subscribes to `Model.Agent.MyState.PropertyChanged` without checking. I will guard that subscription. `RefreshTooltip` still runs afterwards either way. `SetIconAgentStatus` switches on `Model.Agent.MyState.State` and has the same fault. When the agent is missing, I will set the generic `agent` resource icon and return, which matches how Unknown and unlisted states already fall back. The tray also needs an icon to appear at all, so a missing agent still gets a visible icon. Any other code that touches `Model.Agent` or unsubscribes from `MyState` probably needs the same null check, and I should look for it.

Tests should cover these cases. A 64-character string becomes 60 characters plus "..." with no exception. A 63-character string stays unchanged. A null string passes through. Raising `PropertyChanged` on the display object updates the tooltip. Showing the tray with a null `Model.Agent` does not throw, and the tray shows the generic agent icon.